The math assistant form, like the hold and position-trip forms, reads bare WinTyp and DrvTyp names. Those are meant to be the fields of AssistantTypes, so the form does not resolve them as intended. The form should read the window type and drive type from AssistantTypes. Then it picks the right variable list, enables the right fields, and fills the set combo from the active device.

Today frmMath's load code switches on a bare WinTyp. It fills tscboVariable from ANSI_Win(iActiveCom).Device when the value is SEP.TypeANSI. It enables txtLabel and txtPgmComment for SEP.TypeDoc while bPgmming(iActiveDoc) is set. For the ANSI case it disables txtLabel, txtComment and txtPgmComment. rbtnVar_CheckedChanged passes a bare DrvTyp to FillWVars. The window and drive codes live as Integer fields on AssistantTypes, and the SEP enum names the values they are compared against. So the unqualified names probably do not bind to the fields the forms mean.

I will qualify each use as AssistantTypes.WinTyp and AssistantTypes.DrvTyp. That is more honest than adding module-level aliases, which could drift out of sync with AssistantTypes. frmHold and frmPosTrip need the same fix, and I should look for any other form still using the bare names. A test should set AssistantTypes.WinTyp to each SEP value and check which text boxes are enabled. It should also check that toggling rbtnVar fills cboSet for the current AssistantTypes.DrvTyp.